If anything goes wrong while picking the Lotus Notes folder with the Browse button, the exception goes unhandled. Then the user gets a crash or an error box, and we keep no record of it. The failure should be logged the same way the rest of the form logs errors, and the form should keep working.

Right now btnBrowse_Click creates a FolderBrowserDialog inside a using block. It shows the dialog and, on DialogResult.OK, copies SelectedPath into txtLotusNotesPath. Nothing catches exceptions there. A failure when showing the dialog or setting the text bubbles up into the WinForms event loop, and it is not logged. I'll wrap the whole using block in a try/catch on Exception. That way disposal still happens when an exception is thrown. The catch writes the message and the stack trace through m_objLogFile.Error, with a "LotusNotesPath class : btnBrowse_Click()" prefix. This probably matches how other handlers log, but it's worth checking against them.

I'm logging and swallowing rather than showing a message box. The user can simply click Browse again, and a cancelled dialog already leaves the text unchanged. A test should confirm that an OK result still fills the path. It should also confirm that a thrown exception produces two log entries and doesn't crash the form.